Several names in the network API clients and the banner control are misspelled. The request parameter of several API methods is called "inptut", a local holding the login response is "loginRsponse", and the banner's cancellation source is "CtsWaitTimout". The typos show up in IntelliSense, in the interfaces, and in any caller that passes arguments by name, and they make the code harder to read and search. I want them spelled correctly ("input", "loginResponse", "CtsWaitTimeout") everywhere they appear, with no change in behaviour.

In the licensing client, LoginAsync, LicenseDevice and ValidateLicense each take a parameter named inptut. The interface ILicenseApiClient declares the same misspelling. The general API client and IApiClient have the same typo on LoginAsync and GetFaultCodesDataAsync. Inside the licensing LoginAsync, the result of the TokenAuth/Authenticate call is held in loginRsponse and then checked for Success, passed to ThrowServerErrorException, and mapped. None of this is wrong at runtime. It is simply misspelled, and the misspelling is copied into every signature, so a caller using a named argument has to type "inptut:".

The fix is a rename only. I keep every method body, route string, HTTP method, the IsTokenAlive check and the ConfigureAwait calls exactly as they are. I also leave the existing escaping behaviour alone: ValidateLicense URL-encodes the UUID, while GetFaultCodesDataAsync inserts the version without escaping. Changing either would be a behaviour change with its own risks, and it does not belong in a spelling fix. I rename the parameters in the interfaces and the implementations together, so the declared names still match. A mismatch would compile, but it would confuse anyone calling through the interface with named arguments and would likely trip analyzers.

The banner view model has the same kind of typo, and there it is more visible. CtsWaitTimout is a public property, the comment about zero-timeout banners refers to it, and anything that cancels the banner reaches it by that name. Renaming it to CtsWaitTimeout means every reference has to move with it. That probably includes code that closes the banner early and possibly a XAML binding, and a string-based binding would not fail at compile time, so I need to search the whole project for the old name, not just rely on the compiler. The same project-wide search applies to "inptut:" used as a named argument, and to mocks or test doubles that implement these interfaces.

Behaviour should be identical, so tests only need to confirm that. The project should build with no remaining references to the old spellings. Existing tests for login token reuse, the Success-false path raising ServerErrorException, and the zero-timeout banner closing on cancellation should pass unchanged. If any test refers to CtsWaitTimout by name, it must be updated so that it still cancels the source and sees the banner close.